The particle-finding tests cover only the threshold path. Nothing checks that the watershed segmentation, which is the option users choose for particles that touch, actually splits them. If WatershedCalculator, its settings or the way its mask reaches ParticlePropertiesCalculator stops working, two touching grains silently count as one and every statistic built on them drifts. I want a test that runs under the existing xUnit setup without WPF. It should show that a pair of touching blobs counts as one particle after a plain threshold and as two particles after the watershed.

The test class already builds synthetic images, masks them with ThresholdCalculator.CreateMask and counts what ParticlePropertiesCalculator.FindParticlesOnMask returns. The watershed path is not exercised anywhere. In the application, WatershedIntegrator probably drives it through a settings view model, and that view model needs WPF, which the test environment lacks. So I go one level lower. I build a WatershedSettings from the defaults of a WatershedSettingsConfiguration, which is plain data. Then I call WatershedCalculator.CalculateMask on the image's RgbMat directly, wrap the result in an ImageMask and hand it to the same particle finder. This needs using directives for the FindParticles namespace and the Base watershed namespaces.

For the image I use a 64×40 black Mat with two cones centred at (20,20) and (44,20). Each cone is bright in the middle and darkens by 10 per pixel of distance, and any pixel nearer than 13 to a centre is set. Taking the minimum distance to the two centres makes the discs meet at x = 32, so a threshold of 20 yields one connected region. Asserting Assert.Single there pins down the precondition: without it, a count of two could mean the blobs never touched.

The watershed needs two separate maxima with a valley between them, which the cones provide. The default region factors may be tuned for larger real particles. I set LocalRegionFactor to 0.3 so that two local maxima this small and this close are each seeded on their own. The other settings stay at the configuration defaults, so the test also notices if those defaults change in a way that stops the split. The final assertion is exactly two particles from the watershed mask. I dispose the image and both masks with using declarations, as the existing tests do.